The macro manager in the CALDATEC-MBA plug-in relies on a set of private phrase strings for dialog titles, confirmation questions, default names for new folders and scripts, file-dialog captions and the help comments written into new script and Lisp files. When no translation fills these in, they stay empty. Dialogs then have no title or message, new folders and scripts get blank names, and new macro files lose their explanatory comments. Every phrase should have sensible German text by default, so the manager is usable and predictable even before, or without, a translation being applied.

In this part of clsMacros the phrase fields, from txMacroManager through txSelectDestinationfolder, are declared as plain Strings with no value. Nothing in this part of the class gives them text, so they are probably meant to be filled by the translation step when the palette is set up. Until that happens, or if a phrase is missing from the language data, each field is Nothing. A message box gets a Nothing caption or prompt. A folder created with txNewFolder, or a script created with txNewScript, shows up as a tree node or list item with empty text. The txScrUserHelp and txScr01–txScr11 lines that probably go into a new script or Lisp template come out as bare comment markers.

The simplest fix that keeps the translation mechanism working is to give each field a German initializer at its declaration. A field initializer runs before the constructor body, so any later assignment from a translation routine still overrides it. The default only applies where nothing else sets the phrase. I prefer this to guarding each use site with a fallback, because the fields are used in many places across the partial class. Declaration-time defaults cover every one of them at once and keep the wording in one spot. The other partial files of clsMacros have the same kind of unset phrase fields (txName, txDescr, txLocked, txBasePoint, txTooLong, txNewTitle, txDatabaseSlow and others). They get the same treatment so the whole manager behaves consistently. In this file I also drop the stray blank line before the WithEvents declarations.

The wording has to fit its use. txDestinationFOlder2 has to explain that files and scripts only go into folders, not categories. txAllDeleteNode has to warn that subfolders and macros go with the folder. txScr06 and txScr10 carry the same example sentence. That is probably one for the script template and one for the Lisp template, so both need it. The odd casing in txDestinationFOlder2 stays as it is, since other code refers to that name.

A test should open the macro manager on a temporary Macros.xml with no translation applied and check these results. Creating a folder yields a node whose text is the German new-folder name, which a test can then find by that text and rename through the label editor. Creating a script gives the new-script name, and the written file contains the help comment lines. Deleting shows the confirmation with the manager's title. Any test that expects translated text should still see the translation win over the default.